The leaderboard screen code is harder to read than it needs to be. The xboxLeaderboard constructor hardcodes its row cap of 25, with only a comment tying it to the Leaderboard class's maximum shown entries, so the two values can drift apart. The shop sprite engine is stored under an opaque numbered name. Locals are named misleadingly: a variable holding a button's label is called an id, and local camera positions use the member-field prefix. I want these cleaned up so the code reads clearly, with no change to how the leaderboard looks or behaves.

Today the xboxLeaderboard constructor sets Max_Items_Can_Add to the literal 25. A comment above it says this matches Leaderboard.MAX_LEADERBOARD_ENTRIES_CAN_SHOW, the most rows initLeaderBoard copies from Avaliable_Items. That link exists only in the comment. If someone changes the constant, the xboxLeaderboard cap stays at 25 and the two disagree. I will assign the constant directly and drop the comment, since the code then says the same thing. This keeps behaviour the same only if the constant is 25 now. The comment claims it is, but I should check its definition before relying on that. The constant has to be accessible from xboxLeaderboard, and the comment's reference to it suggests it is.

The static field m_spriteEngine4 holds the p_shopSpriteEngine parameter passed into the setup method. The "4" tells a reader nothing, and it sits beside m_spriteEngine and m_spriteEngine3, which suggests the engines are numbered. The parameter name already says what this one is. I will rename the field m_shopSpriteEngine. It is private static, so every use is in this class: the assignment, the CoinCounter construction, the scroller frame and knob sprite creation, and the two setSpritePosition calls for the knob. I could also rename m_spriteEngine3 for consistency, but I do not know for certain what that engine represents. I will leave it alone rather than guess a name.

In the loop that builds the category tabs, the local buttonId holds the result of Strings.get for WIN_FLY_TIME, WIN_TOTAL_COINS or WIN_FLY_DISTANCE. It is passed as the first argument to m_panel.addBasicButton. It is display text, not an identifier, so I will call it buttonText. The three branches and the argument position stay exactly as they are.

There are two places with a local Vector3 named m_camPos, copied from m_scrollerCam.transform.position. One is in the knob positioning code. The other is in the momentum scroll block, where it is clamped between minCamY and the maximum of 0 and then written back to the camera. The m_ prefix makes these look like fields, which is confusing in a class made almost entirely of statics. I will rename both to camPos. In the scroll block I have to catch every read and write: the two clamp comparisons, their assignments, the write back to the transform, and the later knob position calculation that divides camPos.y by minCamY. If I miss one reference, the compiler should catch it, because no field named m_camPos should exist. I should confirm that, since a stray reference would otherwise silently bind to a field.

I am not touching the clamp bounds, the 0.8 momentum decay, the knob offsets, or the ProcessingLeaderboard switch between the SHOP_BLANK and SHOP_SCROLLER_KNOB frames. The rename is mechanical. No other code file needs to change as long as nothing outside the class reached into the private field.

There is no runtime change to pin down, so the main check is that the project compiles. After that, I want to confirm that an xboxLeaderboard still reports the same Max_Items_Can_Add, which should equal MAX_LEADERBOARD_ENTRIES_CAN_SHOW. Finally, opening the leaderboard should show the same three tabs with their labels, and scrolling should move the knob and clamp the camera as before.